The 2D drawing view still has built-in mouse handling: with MouseActionsEnabled on (its default), the wheel zooms about the cursor and a left drag pans. Every view in this program turns that off, so the handling never runs and only adds code that has to be read and kept working. The view should be a plain display that takes no mouse input. Its framing should come only from ZoomExtents and DrawGraphics. The MouseActionsEnabled setting should stay usable so existing callers keep compiling, but it should default to off and say that the view takes no mouse input.

Today View2DWpf overrides OnMouseWheel, OnMouseLeftButtonDown, OnMouseMove and OnMouseLeftButtonUp. The wheel handler converts the cursor position to a model point and multiplies _scale by 1.2 or 1/1.2 depending on the sign of Delta. It then recomputes _origin so that point stays under the cursor, and redraws. A left press records _dragStart and captures the mouse. A move with _dragStart set shifts _origin by the screen delta divided by _scale and redraws. Release clears _dragStart and releases capture. Only the wheel and press handlers check MouseActionsEnabled, which defaults to true.

As I understand it, every place that builds this view sets MouseActionsEnabled to false, so all of this is dead weight. I still need to confirm that across the project before relying on it. I could leave the handlers in and just flip the default, but that keeps code nobody exercises. I could also delete the property, but then every caller that sets it would break. So I keep the property with a false default and a doc comment saying the view takes no mouse input. I delete the four overrides and the _dragStart field. The System.Windows.Input using then has nothing left to serve, and the class summary loses its sentence about wheel zoom and drag pan.

One edge case: after this, setting MouseActionsEnabled to true does nothing. Anyone who sets it to true would silently lose behaviour, so I should check that no caller sets it to true. With the overrides gone, the base Canvas handling is all that runs, and nothing in the view captures the mouse any more. ZoomExtents and DrawGraphics remain the only paths that change _scale and _origin, and I'm not touching them. The same cleanup of unused members runs in other files alongside this one. Elsewhere that means unread columns on PropertyValuesRawData and unused add-row methods and setters on the typed tables.

A test should check that MouseActionsEnabled defaults to false and can still be set. It should also check that a wheel or left-drag event on the view leaves the drawn layout unchanged, and that ZoomExtents followed by DrawGraphics still fits the items as before.